The code that reads tag sizes and big-endian lengths from byte arrays is cluttered with `(int)` casts that C# already does implicitly. Like the other cleanup going through the project, these should go, so the arithmetic is easier to read. Results must stay exactly the same.

Right now this file computes the ID3v2 tag length from bytes 6 to 9 of the header. It weights each byte by 128, because the size is synchsafe, and then adds the 10-byte header. A second routine turns a four-byte array into a length by weighting each byte by 256. Every term casts the byte to int first. In C#, a byte times an int literal is already promoted to int, and so is adding a byte to an int. The casts change nothing, so I'll drop them. That matches the same cleanup in the sibling tag reader and the Convert.ToChar and ToString simplifications elsewhere.

Behaviour must not change, so I'll keep the multiplication order and the constants exactly as they are. One edge case: byteLength[0]*256*256*256 can overflow int when the top byte is 0x80 or higher. It did that before too, since the cast gave the same int, so nothing new comes in. A test should check that header bytes 00 00 02 01 still give 267, and that a four-byte array decodes to the same value as before.